In the inverted multi-binding visibility converter, the local variables in Convert have vague names (val, res) that hide what they mean. Rename them so the method reads clearly, with the visibility result exactly the same for every input.

Today Convert takes the values that are bools and computes a flag that is true only when every value is a bool and at least one of them is false. It starts a Visibility result at Collapsed and switches it to Visible when that flag is true. The logic matches the comment above it, so the only problem is readability. A name like "val" says nothing about the condition, and "res" says nothing about what kind of result it is. I'll call the flag anyFalse and the result visibility.

I could also fold the whole thing into one conditional expression, but I'm keeping the if-block so the change stays a pure rename that is easy to review. Behaviour has to stay the same in every case. An empty array still gives Collapsed, because Any is false on an empty list. Any value that is not a bool also gives Collapsed. ConvertBack is left as it is. A test should check that all-true gives Collapsed, a true/false mix gives Visible, a non-bool value gives Collapsed, and an empty array gives Collapsed.